Custom header names such as "X-Client-App", "X-Client-Version" and the Idempotency-* headers are spelled out as string literals wherever middleware reads or writes them. A typo in any one place would silently break the header contract. Each name should be defined once and shared by its readers and writers.

Today ClientLogScopeMiddleware reads context.Request.Headers["X-Client-App"] and "X-Client-Version" by literal, casts each StringValues to string?, and passes the result to ClientDescriptor.ParseApp and ParseVersion. The idempotency middleware repeats its own literals for Idempotency-Key, Idempotency-Replayed and Idempotency-Status, and IdempotencyConfiguration does the same for Idempotency-Supported. Nothing keeps those spellings in step with one another or with any client or documentation that depends on them.

The client header names belong on ClientDescriptor as AppHeader and VersionHeader, because that type already owns the parsing. I will drop the explicit (string?) cast. That only works if ParseApp and ParseVersion accept StringValues, or if the implicit conversion to string? applies, so their signatures still need a check. With several values, the conversion joins them with commas, and I want the parse behaviour unchanged. Tests should pin down the exact wire names, and show that a request carrying neither header opens no log scope.